The item kinds carry vague names that don't match how the game talks about them. This server code already calls the shooting kind "bows" in its own error messages, but the kind is still named Ranged. The kinds are being renamed across the project so that the names say what the items are, with the bow kind called Bow.

The server's checks need to follow that rename. Animals and places that shoot, their validation, and the wait between shots must all keep working exactly as before for bows and thrown items.

This file tests for the shooting kind in three places. CheckShot accepts an item only if it is the match's own definition and its kind is Ranged or Throw, and it rejects anything else with the "bows or things to throw" message. Wait chooses the item's DrawMs when the kind is Ranged and its CooldownMs otherwise, then takes the larger of that in ticks and the ceiling of a quarter of TickRate. The animal shooter validation rejects any shot item whose kind is neither Ranged nor Throw. Once the kind is renamed to Bow, all three references stop compiling, so each one has to move to the new name.

I thought about keeping Ranged as an alias for the same value so this file could stay untouched. I decided against it. Two names for one kind is exactly the confusion the rename is meant to remove, and the messages here already say "bow". The renames seen elsewhere, such as Weapon becoming Sword and MatchPhase.Ended becoming Over, are also straight replacements with no aliases. So I replace the name in place and leave the logic alone. The spread check and the quarter-second floor in Wait are unrelated to the rename and stay as they are.

The risk is changing behaviour by accident, for example flipping which branch of Wait gets DrawMs. A test should pin three things down. A bow shooter waits on its DrawMs and a thrown item waits on its CooldownMs, each with the quarter-second minimum. CheckShot and the animal validation still reject an item of any other kind with the same messages. Other uses of the old kind names elsewhere in the project probably need the same sweep, and mode definitions that name kinds as text still need a look.